When the atomic file write is called from a thread with a synchronization context, such as the game thread, it can still resume on that context during the write. The caller waits for the whole write, so no part of the write should return to the caller's context.

Right now the method in AtomicFile opens a FileStream on a temp path with FileMode.CreateNew and async options, plus WriteThrough when flushToDisk is set. It writes inside an `await using` block. WriteAsync already uses ConfigureAwait(false), but the disposal does not. The implicit DisposeAsync at the end of the block resumes on the captured context. If a game-thread caller blocks on this task, that continuation has to go back to the busy thread. At best the write waits on that thread; at worst it deadlocks.

The fix is to create the stream first and then write `await using (stream.ConfigureAwait(false))`. That keeps the same body and the same flush call, and it makes disposal skip the caller's context. I'll add a short comment saying why, so nobody turns this back into the simpler form later. A test should run the write from a single-threaded synchronization context whose thread is blocked waiting on the task, and check that it finishes. It should also check that the temp file content is still correct with and without flushToDisk.